Two problems with loading a map's devices. First, the device path column (node name, then port or IP name, then device address, separated by backslashes) comes out wrong, or the query fails, when a device's address number needs more than two characters. Longer addresses need to show in full, and the sorting by that path needs to stay correct. Second, when loading a map fails partway, the instance still reports the map it tried to load, even though no data was kept. After a failed load, the instance should go back to the map it had before.

The DEVICES_SEL query builds DispPath by joining NODI.NOME, then either NODI_INDIRIZZIIP.NOME or DISPOSITIVI_CORRENTI.PORTA, then the device address, with backslashes between them. It turns INDIRIZZO_NR into text with CAST(... AS VarChar(2)). Any address whose text form is longer than two characters does not fit. Depending on the server, that truncates the value, errors, or yields a placeholder, so the path is wrong and the ORDER BY DispPath sorts on bad data. I'll widen the cast to VarChar(20), which fits any integer address type. I'm not switching to an unbounded type or changing the column layout, because that could affect whatever reads DispPath. The sort stays text-based, so address 10 still sorts before 2. That is how it behaves today, and fixing it is out of scope.

In Load, the first thing done is to assign the new id to _sIDMap. The read-only flag is then forced to true until the whole load succeeds. If an exception is raised, the catch handler clears and disposes _ds and returns null, but _sIDMap keeps the new id. The instance is then left pointing at a map whose data it never loaded. Any later code that uses _sIDMap, such as Save or a reload, would target that map. I'll capture the current _sIDMap in a local at the start of Load, and write it back in the failure handler next to the disposal of _ds.

Another option is to assign _sIDMap only after a successful load. I won't do that, because the code between the two points probably reads _sIDMap as the @IDMAP parameter or elsewhere, so it has to be set before the queries run. Restoring it on failure keeps those reads correct. The read-only flag stays forced to true after a failure, exactly as now, so Save still returns false. Only the id goes back to its old value. On the very first load, the prior value is whatever the field started with, probably Guid.Empty, and that is what gets restored. The same Guid field type holds both values, so nothing else in the class needs to change.

Tests should cover two things. One: load a map with a device whose address has three or more digits, and check that DispPath ends with the complete number and that rows are ordered by the full path. Two: after a successful load of map A, make the load of map B throw partway through. Check that Load returns null, that the internal id is A again, and that Save still returns false.